The numbering settings screen hard-codes its own 20-character limit on prefixes, in both the check and the error message. If the domain's allowed prefix length ever changes, the screen would accept or reject the wrong prefixes. The screen should always follow the domain's rule.

Right now the prefix validation in NumberingListViewModel trims the prefix, rejects it if empty, and rejects it if it has more than 20 characters. The message "le préfixe est limité à 20 caractères" repeats the literal separately. Nothing ties that 20 to the rule the domain enforces, so the two can quietly drift apart. I'll point both the comparison and the message at NumberingPolicy.MaxPrefixLength from SmartManagement.Domain.Entities, which needs a new using. The same cleanup goes elsewhere: the exercice label checks move to Exercice.MaxLabelLength, and the reminder levels move to PaymentReminder.MaxLevel.

I'm keeping the comparison as strictly greater than, on the trimmed value, so a prefix exactly at the maximum still passes and the empty check is unaffected. A test should check that a trimmed prefix at the maximum length passes, that one character more fails, and that the error message shows the same number the policy uses.